Several local names in the manager code don't match what they hold. Examples are cruiseManagementServicesUri for the DatemadirectWcfRestService base URL, and single-letter parameters like c, pt and p. These mislead readers. Rename them so each name says what the value is, with no change in behavior.

In ExportToUsbStick, the local that holds GlobalSettingsManager.GetSetting(s => s.DatemadirectWcfRestService) is called cruiseManagementServicesUri. The setting is the DatemadirectWcfRestService address, and the variable is passed straight into DatasetManagerFactory as its service URL. The name points at a different service and doesn't say this is the base URL. The dataset check loop already reads the same setting into a local called baseUrl. So I'll use baseUrl here too, to keep one name for one concept, rather than inventing something new like datemadirectUri.

This is a pure rename inside one method. The argument order to DatasetManagerFactory and the calls to ExportToUsbStick and AddPermits stay the same. The same pass covers the other unclear names: the c, pt and p parameters of DatasetCheckLoop, updateSourceUpdateInformation, shouldUseDefaultAppDir and shipWeekNumber. None of these changes alter behavior. A test isn't really needed beyond the existing build and export tests passing unchanged.